When parameters are added to the device log line, the configured maximum line size can be exceeded. The limit is checked before the new parameter is counted, so the last accepted parameter can push the total over it. The total should never exceed the configured maximum.

Right now the code compares журнал.Максимальный_размер_строки_журнала against the current total from Суммарный_размер_строки_журнала over the event list, using a strict greater-than. Only the existing sum is checked. The comment even gives the example: with a limit of 10 and a total of 8, a parameter of size 4 is still added, making 12. The cause is that the incoming parameter's size is never part of the check.

I'll add the parameter's own size to the sum before comparing, and switch to greater-or-equal so a parameter that fills the line exactly is still allowed. The size comes from параметр.Размер?.Текущий_элемент, which is text, so I parse it with int.TryParse. If Размер is null or the text is not a number, I treat the size as 0, so such parameters are checked against the current total alone. I should also update the comment.

Tests should cover three cases. With a limit of 10 and a total of 8, size 4 is rejected and size 2 is accepted, which reaches exactly 10. A parameter with no Размер is still added whenever the current total is under the limit.